The toolbox can flash a recovery image over fastboot, but it has no way to flash a splash (boot logo) image. Users who want a custom splash screen have to leave the tool and run fastboot by hand. I'd like the toolbox to flash a chosen splash image to a device in fastboot mode the same way it flashes recovery. It should honour the existing "wait for device" and "reboot after flash" settings, say clearly when no device is connected or the device isn't in fastboot, and report success or failure in the output box.

Today the flashing region of the Toolbox partial class has a FlashRecovery routine. It builds fastboot commands, waits for or checks for a connected device depending on My.Settings.WaitForDevice, and insists the device is in DeviceState.FASTBOOT. Then it erases, flashes and optionally reboots according to My.Settings.RebootAfterFlash, and finishes by raising an event that a UI-thread handler turns into message boxes and output text. Splash has no matching path. The need is a missing feature, not a bug in the existing code.

The obvious choice is to mirror FlashRecovery for the splash partition rather than generalise it into a partition-parameterised routine. A shared routine would touch a working recovery path, and its status strings, warnings and result event are partition-specific. So I'm writing FlashSplash(filePath) with its own commands: "erase splash", a flash splash command with the path quoted so paths with spaces survive, and "reboot". It raises a SplashFlashed(successful, message) event. FlashSplash_SplashFlashed handles that event. It marshals back with Invoke when InvokeRequired, because the flash runs on a worker thread. It then shows the result, closes StatusForm and writes to the output box. The SplashFlashed event declaration itself has to exist somewhere in the class, and a button or menu entry has to start FlashSplash on a thread. Both still need a look.

There are several edge cases. When waiting is enabled, the loop spins on android.ConnectedDevices.Count until a device appears or quitWait is set by Esc, and an abort raises a failure event with a clear message. The handler resets quitWait to False afterwards, so the next wait starts fresh. When waiting is disabled and nothing is attached, it fails with "No device connected." Only ConnectedDevices(0) is used, as elsewhere. A device that is not in fastboot gets a warning box plus a failure event. Any exception, such as fastboot failing, becomes a failure event carrying ex.Message, which the handler prints under the failure line.

Alongside this, other places that reach into the toolbox need to refer to the form instance properly. In UnpackRepackManager, the With block should assign .strAndroidSerial and .device on the toolbox object instead of the bare names. Settings should start GetFramework through My.Forms.Toolbox. For signing, a SignAPKButton worker that forwards to SignAPK gives btnSignAPK_Click something to start.

To test this, with waiting off and no device, I should see the "No device connected." failure. With waiting on, pressing Esc should abort, and a second attempt should wait again. A device booted into Android should trigger the fastboot warning. A device in fastboot should run erase then flash, reboot only when RebootAfterFlash is set, and end with the success message. A path containing spaces should flash correctly.